The station session class is hard to read and easy to misuse because its names say the wrong things. The public method that lists only the projects offering the clock project interface is named as if it returned every domain entry. The field holding the activated project is called "initial". Loop counters are called packetSize. The error codes it raises have meaningless two-letter names, and a parameter is misspelled. I want names that say what each thing really does, with the public listing method renamed to GetClockDomains, so that callers pick the right list. Behaviour and error code values must stay exactly the same.

Right now StationSession offers two listing methods that both read the packet from mStdoms.EsfGetDomInfos(). One uses extractedNameFromPacketOfProjects, which adds a DomainItem for every IEsfADomInfo in the packet. The other is GetDomainEntries, which uses extractedFromPacketOfProjects. That helper keeps only the projects that also expose IEsfAClockProjectInfo. A caller reading "GetDomainEntries" has no way to tell that it filters, and that is the real hazard. So I rename the public method to GetClockDomains and fix its summary and return doc. I rename the two helpers to extractClockProjects and extractAllProjects so the filtering difference is visible where they are called. In both loops the counter is named packetSize although it is an index into the packet, so it becomes index.

The other names are just misleading. mInitialProjGuid is the project that was last activated successfully. The activate method compares against it, sets it only after success, and the deactivate method compares against it and clears it to Guid.Empty. So mActiveProjGuid is the honest name. getDomCrtlByGuidProj has a transposed abbreviation and becomes getDomCtlrByGuidProj. The controller variable infolocalDomLetter is just an IEsfADomCtlr, so it becomes domCtlr in the path lookup and in the two private helpers that take it, along with their param docs. The catch variable exeception is a typo.

The throws use AppException.sq, sr, ss, st, su and sv. I take the descriptive names from the AppException fields being renamed alongside this: SessionOpenError for the failed Open, SessionCloseError for Close, ControllerError for the log-controller lookup, NoLogControllerError when the controller lacks the logging interface, and ActivateError and DeactivateError. The numeric values assigned in the AppException static constructor stay 23 through 28. That keeps any code that compares codes, and the message table keyed by them, working as before. The boolean second argument stays false everywhere here. AppException now calls it "logged" and not a fatal flag, and false fits, because these paths do not log before throwing.

One small code change goes beyond renaming. instanciateLocalUser builds an EsfCStationUserClass into a local variable of the coclass interface type and then casts it to IEsfAUser. I assign the new instance straight to mTopDom instead. That only compiles if the interop class implements IEsfAUser, so the build will confirm it. I keep the existing null check and its exception, and reword the comment to say that creation failure throws. I do not redesign the check itself.

GetClockDomains is public, so every caller of GetDomainEntries elsewhere in the solution has to be updated, and I still need to search for them. That includes any reflection or interop exposure that binds by name. Other StationSession partial files, and the other classes throwing AppException.td, te or tf, need the new names too. The AppException and launcher renames appear to be happening in the same sweep.

Tests should pin down that behaviour did not move. GetClockDomains should return only projects exposing the clock interface, and the all-projects list should return every IEsfADomInfo. Both should return an empty list when mTopDom or mStdoms is null. Activating the already-active identifier should do nothing. Deactivating any other identifier should be ignored. After deactivation the same project can be activated again. Each failure path should raise an AppException whose Code equals the same integer it had before, with IsLogged false.